When granting a reward fails, the error goes back to the caller, but a guild lock taken earlier in the flow is never released. The guild can stay locked after a failed grant and block later operations on it. The failure path should free the lock when one was taken, then report the original error message unchanged.

In the error branch (case 0) of the result handler, the code reads the message from result.@params[0] and calls __return right away with Result.Error(message). It never looks at guildLocked[0], even though that field records whether this flow took a guild lock. The comment states plainly that the lock is not released here, so any failed grant after locking leaves the lock held. The fix is to branch on guildLocked[0]. When it is true, I call sessionService.releaseGuildLock and pass a small callback that holds the message and __return, then reports Result.Error(message) once the release finishes. When no lock was taken, the error returns directly, as it does now.

I use a dedicated haxe.lang.Function subclass rather than an inline closure to match the existing callback style, and its arity (base(1, 0)) has to match how releaseGuildLock probably invokes it. The callback ignores its argument, so a release result is dropped and the caller still sees the original message. Tests should cover both branches: a locked failure calls releaseGuildLock before returning the same error text, and an unlocked failure returns at once without calling it.